The ZenviTro SOAP client proxy in Dorvitec.Generic.DalvaRel does not build. Several partial declarations of the class each carry the same class-level attributes (generated-code, debugger step-through, designer category, web service binding), and the binding namespaces do not even agree. The async completion callbacks for the VIP and ReCallBar operations, and for GetCustomerAddressList, also fail to compile where they raise their completed events. The proxy needs to build again, declare its binding once, and keep notifying subscribers when each async call finishes.

Right now this part of the ZenviTro partial class opens with four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute named ZenviTroSoap. The other partial files of the same class carry the same set, and their binding namespaces differ from file to file. Of these attributes, only WebServiceBindingAttribute allows multiple use. Once the compiler merges the partials it sees each one several times and rejects the class, and a single binding namespace cannot be chosen that way anyway.

The fix for that is to drop the attribute block from this partial and from the sibling partials I am touching. The alternative of making every copy match would still leave duplicates, so removing them is the real fix. What I still have to check is that exactly one declaration of ZenviTro keeps the binding attribute with the right namespace. SoapHttpClientProtocol probably needs WebServiceBindingAttribute to map the SoapDocumentMethod calls to a binding, and losing every copy would break the proxy at runtime instead of at build time. I need to look at the remaining partials before I call this done.

The second problem is in the OnXxxOperationCompleted callbacks: OnIsExistsVipByMobileTel2OperationCompleted, OnIsExistsVipByTel, OnIsExistsVipByVipAndTel, OnIsCanceledVipById, OnIsExistsVipByPassword, OnChangeVipPassword, OnExchangeVip, OnVerifyVip, the five ReCallBar ones, and OnGetCustomerAddressList. Each one null-checks and then calls the event by its public name, for example IsExistsVipByTelCompleted. That only works for a field-like event. The events are probably declared with explicit add and remove accessors over private delegate fields. In that case the event name can only appear on the left of += or -=, and calling it is a compile error. The fix is to null-check and invoke the backing delegate the accessors write to. In this file those fields are named qd through qq, in the same order as the callbacks. The names are unclear, but they are what the accessors use, so I will double-check that each callback pairs with the right field, since a slip here would fire the wrong event silently. One sibling file names its fields with a CompletedEvent suffix instead, so the naming is not consistent across partials. I am not renaming anything here, because renaming fields means touching every accessor too.

The invocation shape stays the same. Each callback casts arg to InvokeCompletedEventArgs, builds the matching typed CompletedEventArgs from Results, Error, Cancelled and UserState, and passes this as sender. With no subscribers the field is null and nothing is raised, as before. Reading the field once into a local before the null check would guard against an unsubscribe racing the callback. The current pattern reads it twice, and I am keeping that pattern for now.

Other files need the same treatment. The partials holding the barcode-stock callbacks, the warehouse and customer-group stock callbacks, and the carton and promo callbacks get the same attribute removal and backing-field invocation. I also need to look through the files not yet opened for any remaining direct event invocation or leftover attribute copy, since one missed spot keeps the whole class from building.

A test should first pin down that the project compiles. Then it should subscribe a handler to one event from each partial, for example IsExistsVipByTelCompleted and GetWarehouseStockByUserCompleted, and drive the matching OnXxxOperationCompleted path with a fake InvokeCompletedEventArgs. It should assert that exactly that handler fires with the expected sender, UserState, Error and Cancelled, and that no other event fires. A second case should run the callback with no subscriber and expect no exception. Finally, a reflection check that ZenviTro carries exactly one WebServiceBindingAttribute named ZenviTroSoap would catch losing the binding altogether.